When the SQL-mode test server is launched, it is treated as ready as soon as anything on the machine listens on ports 54321 and 54322. A leftover or unrelated listener can make it look started before our process is actually up. Readiness should mean that the server process we just launched owns both ports.

Right now the startup loop polls every 500 ms for up to 600 seconds. It stops once the process exits, or once GetActiveTcpListeners reports a listener on each of 54321 and 54322. That listener list is machine-wide. A previous server instance that hasn't shut down yet, or some other program on those ports, satisfies the check. We then move on while our freshly started Proc is still loading, or has already failed to bind. A probe connection is not an option either, because the server would keep waiting on it.

So the check has to look at who owns the port, not just whether it is listening. I'll ask a helper, ServerProcess.PortOwnedBy, whether the listener on each port belongs to Proc.Id. That helper probably has to map sockets to PIDs per platform, and it still needs a look. Since we launch through mono, Proc.Id should be the mono process that actually binds the ports. A test should show that a foreign listener on a port does not mark the server as started, but our own process listening on both ports does.